This Wfl server service no longer compiles against the updated shared APIs. Three things break it: the detail read-permission check now takes an extra argument, the spis filter's ixp field is typed as a generic string filter and no longer accepts a plain value, and the warning-log helper has moved to a different extension class. The service needs to build and keep behaving as it does today.

The detail method calls GWflspidStaticService.CheckDetailReadPermission with the server context, ixp and an out GWflPristupInfo when checkPermissions is set. It then builds a GWflspidFilterDto by assigning the raw ixp to its ixp field. The signature of that check has gained a boolean parameter. I pass false, which I take to keep the current behaviour, but I still need to look at what the flag controls in the static service to confirm. For the filter, the field now expects GBaseFilter<GString>. I cast ixp explicitly rather than building a filter object by hand. This relies on a conversion from GString that probably yields an equality filter, and I should check that conversion exists and means what I think.

In FilterByPermission, the non-fatal catch logs through GLoggerExtensions.Warn. That helper now lives on GLogEngineExtensions, so only the class name changes, and the message and the continue stay as they are. A test should check that the detail read still rejects callers without permission and still returns the record for a given ixp, including an archived one.